When picking or linking a Mechatronics project file, the code stores that file's name, folder and extension in variables named as if they describe the AutoCAD Electrical project. This is confusing next to the real ACE project variables such as _aceProject. The names should describe the Mechatronics project, with no change in behavior.

In the file-selection handler, once the user confirms the open dialog, the code takes the chosen file's name without extension, its folder and its extension. It keeps them in aceProjectName, aceProjectFolder and aceProjectExtension. It checks that the name and folder are non-empty and that the extension matches ClientApp.GetMtProjectFileExtension(true), ignoring case, before it sets mtLinkFile. The file is a Mechatronics project, so the "ace" prefix is wrong. The link dialog nearby uses the same names and passes them to ClientApp.LinkMtProject together with _aceProject, so a reader can easily mix up the two projects.

I'll rename these to mtProjectName, mtProjectFolder and mtProjectExtension. I'll do the same in the link dialog, where the full file name becomes mtLinkFileName because it feeds the task-dialog messages. This is a rename only. The conditions, comparisons and return values stay the same. No new test is needed. A quick check that filtering by extension and the link error dialogs work as before is enough.